In the hosted main menu, the tutorial after the first battle cannot be played through. Its steps come up empty and stay stuck: there is no text and nothing to tap. The hero list's three team slots do not respond. All eight tutorial stage points have a button with the same name, so a script cannot pick one.

I want each menu step to say what to do and, when tapped, to do what it points at. The run should go through power-up, the free hero-shop hire, team setup and stage select, then into the story stages. That would let an automated test cover the whole new-player path.

When the menu is built today, the tutorial panel gets its forty tutorial objects from Objs. Each one is switched off, and the chapter starts are set to 0, 5, 13, 18 and 24. Nothing else is put on them. The hero list gets its camera and pnlCharacterList but has no team slots assigned. Each tutorial stage point gets a Button whose child name is the literal "Button", and the button rotates that stage to the camera.

MenuControl can show and advance these steps through ShowTutorial and NextTutorial, but a player moves a step on by tapping it. A step with no Button does nothing, so the first menu chapter stalls on its first panel. Several controls also have tutorial hero cards that the steps point at: the hero list's and power-up's heroCardTutorials and the hero shop's tutorialCards. These are probably still null and need to be the matching children of the right step. Team slots that nobody wires cannot take the new hero in chapter 3. Taps by name also need distinct names, and eight buttons called "Button" do not give that.

I'll add a small Step helper. It puts a txtTutorial Text on a step with the instruction and covers the step with a Button that runs a given action. Putting a plain "advance to the next step" on every tutorial would be simpler, but each step does something different. One opens the character list, one opens the leader's detail, one feeds hero index 2 through SetTumbal, one confirms PowerUp, one closes the gacha result and opens stage select. A uniform advance would skip the very action the step names. Some indices get no Step: 16, 21, 23, 25 and 28. Those steps probably move on from inside the controls, for example the gacha result, TeamClicked or RotateStageToCamera, and that is worth checking before I rely on it. The stage point buttons become btnStage1 to btnStage8, which matches the tutorial's "tap stage 5" wording. The team slots get Buttons that call TeamClicked with their index.

The closures need care. Both the slot loop and the stage loop copy the loop variable into a local, id or stage, so each button keeps its own index. Step 15 invokes the Button on child 1 of the hero shop's tutorial card. That only works if the shop has drawn the card into step 15 while step 14 is showing, so step 13 opens the hero shop before ShowTutorial(1). In chapter 3 only the middle slot is accepted, so the instruction tells the player to tap the middle slot. Step 11 passes an empty string to ClosePowerUpEffectTutorial. I should check that the control accepts that.

Going through the tutorial changes the account. A fodder hero is involved, and the leader is no longer certain to be inventory 2. Existing tests that assume the leader is at inventory 2 should look the leader up through leaderid instead. A test that wants a clean hero list should drop the extra inventory-2 hero first. Where a hero name now appears more than once, a tap may need to say which one it means.

The new test should run one script from launch. It goes through the first battle, then each chapter by tapping tutorialN, btnStageN and slot2, then the story stages on auto. It should pin down that the shop's first hero was bought for free: bought is 1, friend points stay 500, and the last hero is that shop's hero. It should also check that the leader gained the power-up experience (plusexp 100) and that the team the tutorial leaves can win the stages that follow.